Typing "settimescale 2" in the game console does nothing: the time scale stays the same and no message appears. The command should take the number typed after it and set the clock's time scale, so the console can speed up or slow down the game.

SetTimeScale calls float.TryParse on the whole args string. The console evidently hands over the full typed line, command name included, so the string is "settimescale 2". That never parses as a float, and the failure is silent by design. The fix is to parse only the last whitespace-separated word, using args.Split().Last(). I prefer this to stripping a known command prefix because it doesn't care how the command was named or aliased. I'll also update the doc comment to say "last word of the line".

There are a few edge cases. A non-numeric word such as "settimescale fast" still fails to parse, so the time scale stays unchanged. A bare command leaves the command name as the last element and a trailing space leaves an empty one, and both also fail. Parsing still follows the current culture. Last() needs System.Linq in scope, and I still need to check that this file has it. A console test should show that "settimescale 2" sets TimeScale to 2 and that a word argument leaves it unchanged.